The renderer that produces line sparklines is called `BraneTiaenderer`. The name is unclear and does not fit its siblings, `SparkRenderer` and `SparkColumnsRenderer`. Anyone reading the chart code or writing tests has to guess that this type is the line-chart renderer. It should be called `SparkLineRenderer`, and its nested enums should be reachable under that name wherever callers, drawing classes and tests use them. Chart output must not change: formula parsing, metafile and bitmap previews, and the calculated chart strings should behave exactly as they do today.

Today this file treats `BraneTiaenderer` as the line-chart member of the `SparkRenderer` family. `WriteLineChart` takes one and fills its colours, axis period, line type, scale factor, normal band, reference line, min/max, area colour and missing-value handling from the formula parameter array. Several methods build one, call `Calculate(vals)`, read back `Formatters`, and hand the instance to `LineChart` or `ChartImager`. The preview updaters check `sparkRenderer is BraneTiaenderer` before casting. The factory near the end of the file returns one for `LineChart` and `LineChartWithDots`. The columns case right next to it already uses `SparkColumnsRenderer`, which makes the odd naming obvious.

Nothing is wrong with the behaviour. What I need is a rename: the type becomes `SparkLineRenderer`, matching `SparkColumnsRenderer`. I considered leaving the old name as an alias or a thin subclass so existing references keep compiling. But a subclass would change how the `is` checks and the factory behave. An alias only keeps the confusing name in circulation. A clean rename across every use is simpler, and the compiler will catch anything I miss.

In this file I'll rename the parameter and locals to `sparkLineRenderer` so they read naturally. That includes the two `braneTiaenderer____` casts in the preview methods, which become `sparkLineRenderer____`. I'm keeping the trailing underscores rather than tidying them, so the change stays purely mechanical. The qualified enum references must follow the type: `LineTypeValues`, `NormalBandTypeValues`, `ReferenceLineTypeValues` and `MissingValueHandlingType`. The odd double assignment of `MissingValueHandling` in `WriteLineChart`, a cast from `parameters[18]` that the if/else chain then overwrites, stays exactly as it is. This is a rename, not a behaviour change.

The type is used well beyond this file. `LineChart` and `LineChartC` in the drawing namespace store `LineTypeValues`, `NormalBandTypeValues` and `MissingValueHandlingType` fields. Their constructors and `CopyValues` take the renderer, so their signatures and XML doc comments need the new name too. The test project constructs the renderer directly and refers to `MissingValueHandlingType.InterpolateValue` and `ReferenceLineTypeValues.None`, so those references move as well. I still need to search for the old name in strings, resources or anything that identifies types by name, such as serialization or settings. A compile wouldn't catch those, so they need a look.

The main edge case is anything keyed on the type's runtime name rather than its identity. The `is` checks and casts here are fine, since they follow the symbol. If any persisted data stores the type name, renaming would break loading old workbooks or settings, so I want to confirm nothing does. The enum values themselves keep their numeric meaning. `WriteLineChart` still casts integers from `GetInt` into `LineTypeValues` and `MissingValueHandlingType`, so stored formula parameters keep mapping the same way.

For tests, the existing ones are the right pin. `LineChart_RisesToTheHighestValue` must still produce the same exact character sequence from `Calculate` on the renamed type. `LineChart_InterpolatesMissingValues` must still fill the gaps to 2, 4, 6, 8, 5. `Info_PredictsTheDrawnWidths` must still agree on widths with the reference line type passed under the new name. If they all compile and pass unchanged apart from the type name, the rename hasn't altered any rendering.